In the player-setup screen's update logic, the local flag named `cameraMoved` has nothing to do with the camera. It is set when the Guide overlay is or was visible, or when a gamepad other than the controlling player's is being handled. It then suppresses the later per-player loop. The misleading name makes this code hard to follow and easy to break. It should be renamed to say what it tracks, with no change in behaviour.

Right now `cameraMoved` starts false and is set to true in three places. The first is during PlayerSetup when `Guide.IsVisible` or `LORDELIO.GuideState.wasVisible` holds. The other two are inside the per-pad handling, whenever index `i` differs from `LORDELIO.GameData.controllingPlayer`. Afterwards, `!cameraMoved && !loadingSequence && !unload` decides whether the per-player loop over `LORDELIO.GameData.Player` runs. None of this touches a camera, so the name misleads anyone reading the guard. What the flag really records is that gamepad input is being handled (or held off while the Guide shows) this frame, so the normal player loop should be skipped. I'll call it `processingGamePad`.

This is a rename only. I'll change the declaration, all three assignments and the final condition together, and leave the logic alone. Restructuring the guard or splitting the Guide case into its own flag might read better, but either one risks changing behaviour. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that setup behaves the same: the player loop is skipped while the Guide is showing and when a non-controlling pad acts.